The assembly-listing translator mishandles two common inputs. A tab between a mnemonic and its operand, as in "call\thelper", is treated as a line break, which splits the instruction across two entries and loses its operand. A listing whose first instruction comes before any label fails, because there is no method yet to put it in. Both should work. Tabs inside a line should act like spaces, so the command text reads "call helper". Instructions before the first label should be kept in a method with an empty name.

Right now the splitting pass turns every run of CR, LF or tab into a single '|' separator. A tab used for indentation at the start of a line does no harm. A tab in the middle of a line, though, cuts the instruction in two, so "call\thelper" becomes a "call" line and a "helper" line. The per-line pass then only removes leading spaces and squeezes runs of spaces, keeping the mnemonic as the text before the first space. In the method-building loop, any line containing ':' creates a new Method. Every other line is added to method1, and that is null until the first label appears.

I'm removing tab from the line-break set and handling it in the whitespace pass instead. Spaces and tabs are both treated as blanks. Leading ones are dropped and any run of them becomes one literal ' ', never a copied tab, so "mov\t eax" and "call\thelper" both normalize to a single space. A leading tab still disappears because the buffer is still empty at that point. The splitter's doc comment and the whitespace comment both need updating. For the second problem, the loop should create a Method with name string.Empty when it reaches a command and method1 is still null. This beats rejecting such input, because a fragment listing has no label to begin with. A label that comes first still behaves as before, since no empty method gets made.

The test should check that "call\thelper" translates to a Call command whose text is "call helper". It should also check that "\tneg eax" followed by "main:" and "ret" gives methods named "" and "main", with a single Neg command in the first.